The DB2 tools package class in the VS provider package does not fully implement what Visual Studio expects when it loads and queries a package. It has no site-time initialisation, so the shell's services, DTE, the tools, the task system, the DB2 trace, and the provider object factory never get set up. The package should initialise all of this when VS sites it, and answer the remaining package queries sensibly.

The class already has a Close override, documented as called when VS is closing, and the plan is for Close to revoke the provider factory. Nothing yet covers the sited side. I am adding a SetSite override that stores the IServiceProvider in _serviceProvider, sets the static instance, calls SetRegistryRoot, and fetches the DTE through GetService with SDTE's GUID. It then runs LoadTools, initializeTaskSystem, initializeDB2TrcTask and EnableDB2MEFExtension. Last, it queries the proffer service using gProffer, proffers gDB2Factory with this object, keeps the returned uiCookie for Close, and releases the raw IUnknown. Proffering has to come last, after the tools and task system exist, so that no factory request arrives before things are ready. The other package methods are overrides with minimal bodies. GetAutomationObject, CreateTool and GetPropertyPage return E_NOTIMPL, with ppDisp set to null. ResetDefaults returns S_OK.

I still need to check that Close actually calls RevokeService with uiCookie, and that it handles a sited package whose proffer failed. SetSite does not check the QueryService HRESULT, so a null pIUnknown would throw in GetObjectForIUnknown. That may be worth guarding. A test should confirm three things: after SetSite, instance and DteInst are set; the factory GUID is proffered exactly once; and Close revokes it with the same cookie.